Two monitor measurement settings objects count as equal even when their tracker stand angle differs, and comparing against a null settings object throws instead of returning false. Equality should account for the stand angle and handle null cleanly, so that changes to that setting are detected.

Right now `Equals(MonitorMeasurementSettings other)` compares the physical width and height, the two screen-to-tracker distances, and the mount offsets, but it never looks at `AngleTrackerStand`. So an edit that touches only the stand angle compares as equal to the old settings. Anything that relies on equality, such as change detection or deciding whether to persist, probably misses that edit. The method also dereferences `other` right away, so passing null throws a NullReferenceException where it should return false.

I'll add a null guard at the front of the expression, and I'll compare `AngleTrackerStand` with `DoubleCompare`, the same as the other double fields, so the tolerance stays consistent. If `GetHashCode` is overridden in this class, it needs a look to make sure it stays consistent with the new equality. Tests should cover: settings that differ only in stand angle are not equal, stand angles within the `DoubleCompare` tolerance are still equal, and `Equals(null)` returns false.